When the start program opens a screen with AbreTela, it does not behave the way the host's ShowFormDialog does. A screen that sets DialogResult, such as frmLaudoImagemAssocia after "Associar", stays open. The result is only printed in some cases. Reports that take their rows from a DataSet loaded by the calling screen cannot be opened with data. In the method-call path, a constructor that takes Parametros gets an empty set and never sees the name=value pairs. I want the start program to open screens modally like the host and always print the DialogResult. A pair written "field.Table=[JSON]" should fill that table of the object's public DataSet. And the pairs should reach Parametros constructors there too.

Today AbreTela builds the form and hands it to Application.Run, then reads lJanela.DialogResult afterwards. A form run as the application's main form is not modal, so setting DialogResult does not close it. A screen like frmLaudoImagemAssocia, whose "Associar" button sets DialogResult after the user confirms, just sits there until someone closes it by hand. The host opens these screens through ShowFormDialog, where that assignment ends the dialog. So the start program behaves differently from production. Switching to ShowDialog fixes this directly, and its return value is the result, so I pass it straight to ImprimeRetorno.

ImprimeRetorno prints "DialogResult = ..." only in two cases: when pParametrosRetorno has a value, or when the screen declares public properties that hold something. A screen that returns nothing, or a cancel, leaves no trace of how it closed. I move the print to the top so it always comes first. The rest of the method (the pParametrosRetorno table, or the screen's own non-null properties) stays as it is, minus the two duplicated writes.

CriaObjeto picks a constructor and fills its arguments from Sistema, Parametros or the named pairs. Reports such as rptAgendaMedico are normally fed by the calling screen, which loads rows into a DataSet member (dsAgenda1.RelatorioAgenda.Load(...)). From the command line there is no way to supply them. After construction I go through every pair whose key contains a dot. I split it into member and table, and look the member up case-insensitively among public instance fields and properties. If it holds a DataSet with that table, I deserialize the value as a DataTable with JSONUtil and load it through a DataTableReader with OverwriteChanges. If the member is missing, is not a DataSet, or lacks the table, I skip the pair silently rather than fail. I still need to check that dotted keys don't disturb constructor selection or ConverteArgumento: lPares[p.Name] only looks up parameter names, but the matching rule for named constructors deserves a look. Also, the split keeps every piece but only the first two are used, so keys with more than one dot use the first two names only.

In the method-call path, the object is created with new Parametros(). A constructor like rptAgendaMedico(Parametros), which reads TipoRelatorio and RetiraValorExame, therefore sees nothing. I use MontaParametros(pPares) there so the pairs reach it, the same way they do in the other path.

I considered keeping Application.Run and closing the form myself when DialogResult changes. That would copy modal behaviour by hand and still differ from the host in subtle ways. ShowDialog already runs its own message loop, which is enough for the start program. Another option was a separate flag for loading DataSets. But the dotted key needs no new syntax beyond the pair itself, and it mirrors how the calling screens actually feed reports.

The tests should drive the real case. Invoke AbreTela for frmLaudoImagemAssocia with IdAgenda=2, pick a row, answer Yes to the confirmation box, and press btnAssociar. Then assert three things: the window closes by itself within the time limit, the output contains "DialogResult = OK", and the server received the expected associations. For the report side, a test should show that rows loaded into the report's table produce the expected analytic and summary text.